Many helpers in this module still use placeholder names that tell a reader nothing. Parameters are called __unnamed000, __unnamed001 and so on, and locals are called num, num2, num4 and obj. This makes the byte-copy, fill and string routines such as CopyBytesForward, RemoveChar, ToLower and ZdInsertChar hard to follow and easy to misread. I want these renamed to meaningful names that say what each parameter or variable is, and the redundant ternary in IsEmpty simplified. Behaviour must not change, because callers depend on these helpers exactly as they are.

Today the helpers in Module1 carry placeholder identifiers. The tag-dispatch functions take parameters named __unnamed000 through __unnamed005. These include SelectIteratorTag, SelectScalarTag, SelectRandomAccessTag, CopyBytesForward, CopyBytes, CopyBytesChecked, MoveBytes, CopyBytesBackward and the fill routines, and most of those parameters are never read. The bodies use num and num2 for byte counts and indices. RemoveChar even copies num2 into a throwaway num4 before indexing with it. IsEmpty returns a comparison wrapped in "? true : false". None of this is wrong, but it hides intent. In RemoveChar you have to trace the code to see that one index reads and the other writes.

My approach is to rename only, and keep every type, signature position and expression the same. For the unused tag parameters I could drop the names altogether. C# still needs a name, though, and renaming is lower risk than reshaping the signatures. So I pick descriptive names: iteratorTag, pointerTag, checkedTag, moveTag and baseTag for tags. Where a sibling helper already uses a name for the same role, I reuse it. That gives _First, _Last, _Dest, _It and _Al, and _Right for AssignAllocator. The neighbouring code uses that underscore style, so the new names stay consistent with it.

In the bodies, num becomes count in the copy routines. In RemoveChar the pair becomes readIndex and writeIndex, and I drop num4 and index with writeIndex directly. That is equivalent because num4 was just a copy taken before the increment. In ToLower and ToUpper, num becomes index and obj becomes ch. In ZdInsertString, num is moveCount, since it includes the terminator, and num2 is insertLength. ZdInsertChar gets moveCount as well. IsEmpty returns the comparison directly, which yields the same bool.

I need to keep the casts exactly as they are, because their behaviour is part of the contract. CopyBytesForward and CopyBytesBackward use an int count and copy only when it is greater than zero. CopyBytes and CopyBytesChecked truncate the pointer difference to int and then convert it to uint. They add (int)count to _Dest and test count > 0 on the unsigned value. So a reversed range still copies there, unlike the forward variant, and I must not "fix" that while renaming. The existing comments describe the current behaviour, except that the CopyBytes one says only a positive span copies, which the unsigned check does not do, and they still read correctly with the new names.

The parameters are positional, so callers need no update. The one exception would be a call site using named arguments, which I should probably grep for even though I don't expect any. I also need to check that no new name clashes with a local or an existing parameter in the same method. For example, _First and _Last are not already in use in SelectIteratorTag, and _Al is free in CopyBytes.

A test should pin down behaviour across the rename. RemoveChar on a string with repeated and trailing target characters should produce the compacted, terminated result. ToLower and ToUpper should change the characters up to the terminator. ZdInsertString and ZdInsertChar should shift text and keep the terminator. IsEmpty should return true only when the length is zero. The copy helpers should return their current result pointers, for example _Dest plus three for a three-byte forward copy, and 1996 when copying four bytes backward to an end of 2000.